The score-handling code in StatsManager is hard to follow. The Facebook scores callback and the leaderboard reporting use names like `reppo`, `data2`, `permappo` and `iii`, which say nothing about what they hold. The meters calculation for the distance leaderboard also carries a cast that adds nothing. Anyone changing how friends' scores reach the ticker, or when a best distance is reported, has to work out each variable first. I want this code to read clearly, with names that match the data. Behaviour must not change: the same ticker entries, the same posting conditions and the same reported values.

The Facebook scores callback works like this. It checks that the result is a dictionary, clears `tickerManager.facebookPlayers` and resets `meFacebookPos`. It then walks the "data" list. For each entry it reads the nested "user" dictionary for name and id, and reads "score" when it is a `long`. Friends are added to the ticker under their own names. The current user is added as "I". If that stored score is below `highPixelScore`, the session is valid and the session permissions include "publish_actions", it posts the higher score. Further down, the handler for `leaderboardIds[4]` turns `bestDistanceInOneFall / linesToMeter` into whole meters with `Mathf.FloorToInt`. It reports that number only when `obj.PlayerScore.value` is lower.

Nothing here is broken. The problem is that the names hide what the logic means. `reppo` is the whole response and `data2` is one score entry. `permappo` is the permission list and `iii` is the best distance in meters. I'll rename these to `response`, `scoreData`, `permissions` and `bestMeters`. I could go further: use `TryGetValue`, use `as` casts, or move the per-entry parsing into a helper. Each of those changes control flow, such as the early `return` versus `continue` paths, and puts this rename-only pass at risk. So I'll keep the structure exactly as it is and change only names and the one redundant cast.

That cast needs a careful look. I'm dropping the `(float)` around the division. If both operands are `float`, or both are integers, the value given to `FloorToInt` is the same as before. Integer division truncates either way, and the int widens to float implicitly. If either one is a `double`, the `(float)` is doing real work, and removing it would stop the code from compiling. So I need to confirm the declared types of `bestDistanceInOneFall` and `linesToMeter`. They are probably floats. `updateFall` divides `fallSteps` by the same `linesToMeter`, so the same check has to cover `fallSteps` as well. With the new names, I also have to make sure `response`, `scoreData` and `permissions` don't clash with locals or parameters in the enclosing method or the lambdas. C# rejects a nested local that shadows an outer one, so the compiler will catch a clash. I'd still rather look first.

The same cleanup belongs in the other parts of this partial class. In the weekly reset code, `tmpTime` and `tmpTimeSpan` become `resetTime` and `sinceReset`. In the layout code, `sob`, `ttttt` and `aaaaa` get names that describe the offsets, and the comment that quotes them must change to match. The `(!x) ? null : x.gameObject` guards can become direct accesses. That last one is not a pure rename: a missing reference would fail inside the member access rather than at the `SetActive` call. Since both forms end in a null reference either way, this should be fine.

A test should show that behaviour is unchanged. Given a sample scores dictionary, the ticker should receive the same names and scores, and the current user should appear as "I". The publish branch should run only when the stored score is below `highPixelScore` and "publish_actions" is granted. For the distance leaderboard, a test should check that the value reported is the floor of the distance divided by `linesToMeter`, and that it is sent only when it beats `PlayerScore.value`.